The out-bill-apply paging test passes even when rows come back in the wrong order. It only counts rows on page one and expects 3003 on page two. It should check that page one holds 3003,3002 and page two holds 3001, so a descending sort and correct page split are enforced.

Right now the test sets the pager's NumPerPage to 2 and calls QueryOutBillApply. It then waits until the grid has two rows and PageCount is 2. After it clicks btnNextPage, it waits for the OutBillID column to read just "3003". That second expectation only makes sense if the rows are in ascending order, so 3003 lands alone on the last page. The first wait checks only the row count and PageCount, so which records appear on page one is never checked. The intended ordering is newest first, which is probably what the query is meant to produce, and the test should encode that.

I'll make the first wait compare the joined OutBillID values to "3003,3002" while still requiring PageCount of 2. The second page should then hold "3001". Using Values on both pages pins both the order and the split across pages, which a row count cannot do. The final Assert on PageIndex being 2 still holds. If the query's sort direction is not yet descending, it probably needs a look alongside this test.